Typing "use light vial of corrosive" or "inspect light vial of corrosive" in a battle inventory doesn't find the potion named "Light Vial of Corrosive", because the lowercase "of" doesn't match the title-cased input. Potions should be found by their typed name, whatever their capitalization.

Right now the inventory command is lowercased and run through the en-US textInfo.ToTitleCase, so "light vial of corrosive" becomes "Light Vial Of Corrosive". In both the use loop and the inspect loop over potionBelt, targetName is just target.Name, and the match is exact, case-sensitive equality. Any potion whose name has a small word in lowercase, like "of", can never be matched, so the item is unusable. I'll title-case target.Name with the same textInfo before comparing, so both sides share one normal form. I won't lowercase both sides instead, because the title-cased itemName is probably used elsewhere in the loop. The stored name stays untouched for display.

The same pattern appears in the other battle loops and in the drink command, so they need the same fix. The comment above textInfo also has to stop saying names only match when already title-cased. A test should give each battle loop a "Light Vial of Corrosive" and check that both inspect and use reach it.